The menu scenes compare dialog results against inconsistent "unset" values: Not_Set, DialogResult.NONE, ResultCode.PENDING and so on. These no longer match the shared dialog result enum, so the scene doesn't build. The dialog-end checks should use the common unset value, and the stale P31 import should go.

In this scene there are two dialog checks. The dialog-end check returns true when there is no dialog or when `_dialog.Result` is not `DialogCommon.Results.Not_Set`. The open-end check returns true while the result still equals `Not_Set`. The other menu scenes are being moved to `DialogCommon.Results.None` as the shared "no result yet" value. `Not_Set` probably no longer exists on that enum, so this file has to follow. I am only swapping the constant. Both comparisons keep their direction (`!=` for end, `==` for open-end), so the behaviour stays the same.

The `using P31;` directive looks unused here. Other files are dropping similar stale imports, so I'll remove it and still confirm the file compiles without it. The remaining files still referencing old names need a pass too: `ErrorCode.Ok`/`OK`/`None` become `Error_None`, and `RebootReasons.Nothing` becomes `None`. A test should pin down that the end check stays false until a result other than `None` is set.